The configuration tool does not work under Mono, and that blocks running it and its UI tests on Linux. The settings folder and config.ini are built with a hard-coded backslash, so they land in the wrong place. After the startup connection dialog, the main window's controls never respond to the mouse. In addition, once everything is re-enabled, some APU controls stay off. Double-clicking the graph does nothing, and moving the pointer off it leaves the marker readout in place. The tool should behave the same on Mono as it does on Windows.

Right now the Load handler builds SYS_AppData_Common by joining the CommonApplicationData path and Application.ProductName with a literal backslash. It then passes the folder name plus "\config.ini" to SYS_LoadSettings. On Mono that backslash is an ordinary character in the file name, so the folder becomes an odd single name. The settings file is then never found and the tool quietly falls back to simple mode. Path.Combine gives the correct separator on both platforms, and I'll use it for both the folder and the ini file. The tests build the ini path the same way, from CommonApplicationData, the product attribute and "config.ini". That means they only line up if the form uses Path.Combine as well.

The input problem is less obvious. Load sets Enabled = false so the form stays inactive until tmrStartup fires 500 ms later and opens the connection dialog outside Load. Mono does not enable the native window of a main form again if it was disabled before it was first shown. So even after the code sets Enabled back to true, the controls take no mouse input. I could drop the disable entirely, but then the user could click around before the connection dialog appears. I'd rather keep that behaviour and move the disable to a Shown handler, registered next to Load in the designer code. Shown runs after the window exists, and tmrStartup is still only switched on at the end of Load. The timer tick should therefore normally come after Shown. That ordering probably holds, but it's worth a look. I'll update the comment in Load to say the disable now comes from Shown.

In the method that turns FileMenu, GraphMenu, APUMenu, the reset-zone-order button and the advanced menu item back on, the APU controls are left out. Calling APUFunctions(true) there probably brings them back with everything else. The tests click APUReadButton, APUWriteButton and CalibrateButton after connecting, so those buttons need to be live at that point.

The graph also needs its MouseLeave and DoubleClick events hooked to Graph_MouseLeave and Graph_DoubleClick. I still need to confirm those handlers exist and what they do. The tests depend on this. Double-clicking the graph at x = 200 should place verticalMarker1 within 198 to 202 and make it visible. lblX should show the index to one decimal, and lblY should show GraphData at index x·2. Beyond that, the tests should pin down that the ini is read from the combined path and that the main form accepts clicks after startup under Mono. Every other UI test depends on those two.